In StructureGroup, some local variables have cryptic or abbreviated names, such as `str` for a computed world position and `basicSrt` for a BasicStructure component. They make the placement code harder to read, and `str` reads like a string. I want these locals renamed to descriptive names, consistent with the same cleanup in related structure and mob spawning code, with no change in behaviour.

In the loop that builds StructureInstanceData entries, the group rotates each offset from positionsFromCenter by yRot. It adds the result to structurePosition, scales it by resize, and stores it in a local called `str`. That name hides that it is a 2D place position, so I'll call it `placePosition`. This matches the constructor argument's role and the field name used elsewhere, for example `placePosition` in StructureInfo. In the instantiation loop, `basicSrt` holds the BasicStructure component used for GetGroundPositionDiff, and `basicStructure` says exactly that.

The edit is purely local naming. The arithmetic, the argument order passed to StructureInstanceData, and the transform adjustments stay identical. StructureInfo uses the same `basicSrt` pattern, so I'm renaming it there too to keep the two in step. The mob spawner's single-letter locals and the typo'd `filterd` get the same treatment. One thing to watch: the mob code reuses `t` and `i` in separate scopes, so the new names must not clash. No new test is needed beyond confirming that everything compiles and that existing placement behaviour is unchanged.